Visibility keys such as "application_name_visibility" and "series_name_visibility" are typed as raw string literals at each call site. A single typo silently makes an item visible, because a missing key counts as visible. The key names should come from one shared, named definition so a misspelling cannot pass unnoticed.

In the dialog title builder, `IsVisibleItem` is called with the literals "application_name_visibility" and "series_name_visibility" to decide whether `appName` and `Series.Display` go into the label. The visibility lookup falls back to true when the app or key is absent. So a mistyped string never fails; the label just always shows. The same pattern repeats in the preference view model (version list, license file, license server port, about menu, optimizer, license, Asfalis feature) and in the reader CAD id list check. I am swapping these literals for named constants on `VisibleItems`, such as `keyApplicationName` and `keySeriesName`, so a misspelled name breaks the build.

The constant values have to match the old strings exactly, or existing configuration JSON stops matching and items that used to be hidden start showing. Behaviour here stays the same otherwise. The visibility flag is still looked up when `appName` is null or empty, and `licenseOnly` still takes precedence over `forAllUser`. A test should check that each constant equals its former literal, and that a config hiding the application or series name still leaves it out of the title.